The part of StageScript that handles the person command menu and the status screen is awkward to work with. It declares the cursor person, selected person, command box and stage data as its own fields, when those belong with StageScript's other shared state. Every caller of PersonStatusMove has to spell out the cancel flag even though the plain open case is the usual one. The stat and item detail drawing is also cluttered with redundant qualifiers. I want this cleaned up so the class's state has one home and the status screen opens with a simpler call. What the screen shows must stay exactly the same.

Right now this part of the partial StageScript class declares m_pCursorPerson, m_pSelectedPerson, m_personCommand and m_stageData itself. They sit at the top of the file, just ahead of PersonCommandMove. In a partial class every part shares one set of members, so these are really StageScript-wide state. PersonCommandMove caches its command list in m_personCommand, and the status code reads the cursor and selected person. So the declarations belong with the rest of the class's fields, not in the command/status part. I'll remove them here. Before I do, I need to confirm each one is declared exactly once in another part with the same type. If any is missing there the build breaks. If any is declared in both places, that's a duplicate-member error, which is probably what makes this move necessary now.

PersonStatusMove takes a PersonScript and a bool isCancel with no default. Opening the status screen normally is the common path, so I'll give isCancel a default of false. That matches the rest of this round of work. On the PersonScript side, IsMovableMas, SetMasDirectly, DrawTatieImage, SetTripleOn and SetDoubleOn are getting defaults for their trailing flags as well. A default parameter is purely a call-site convenience. The method body is unchanged, and callers that pass true explicitly keep their meaning. What I still need to check is that no overload of PersonStatusMove with just a PersonScript parameter already exists. If one does, a one-argument call quietly binds to the other method.

The status drawing block calls this.AddRect and this.DrawKoumoku for each stat: 力, 魔力, 技, 速さ, 幸運, 守備, 魔防. It does the same for the weapon-level rows and for the item detail rows: kind, 撃破数, 威力, 命中, 射程, 重さ. The this. prefix adds nothing. These are instance methods on the same class, and no local or parameter in the method shadows those names, so the unqualified calls bind to exactly the same methods. I'll drop the prefix for readability. I'll leave StageScript.DrawDoubleHosei qualified as it is, since it's a static call and stays unambiguous either way. The rect3/rect4 stepping of 31.5f, the rect5 offset and the 12.5f gap before the line rect stay exactly as they are. This is only about how the calls are written.

I'm deliberately not touching the logic around m_dwStatusCursorRectList in this pass. That covers the snap-to-first-key fallback in PersonStatusMove and the First lookup against the item's ID_Name. The comments there describe behaviour I want to keep out of a cleanup change, so any fix for how the detail lookup matches items gets handled on its own.

The other pieces moving together don't need anything from this file beyond it still compiling against the shared fields. Those are the new ChiryouTurn healing turn, the ItemCommandBox list, GatePersonScript, and the PersonScript state check that now compares against E_NORMAL. I should still make sure nothing in the status or command code depends on the old field placement, such as field initialisers that ran in a particular order. As written these fields have no initialisers here, so moving the declarations shouldn't change their starting values. Any initialisers that exist in the other part need a look.

For tests, the main thing to pin down is that the class builds with each of the four fields declared once. PersonStatusMove(p) should behave identically to PersonStatusMove(p, false), and passing true should still take the cancel path. A rendering check of the status panel for a unit with a double partner should show the same seven stat labels, the same DrawDoubleHosei annotations, the same weapon-level rows and the same item detail values at the same positions as before.